When the current media is switched to another file or unloaded with an empty name, the old sound keeps playing. After an unload, the playing and paused state still reads as before. Switching or unloading media should stop what was playing, and unloading should leave the state reporting nothing playing or paused.

SetCurrentMedia currently handles an empty name by nulling m_playable and returning. It leaves m_isPlaying and m_isPaused untouched, and its comment says so on purpose. The problem is that dropping the reference does not stop the underlying FMOD sound, so it keeps sounding with nothing left to control it, while the flags still claim playback. For a file name, the method likewise overwrites m_playable with a fresh CreateSoundFromFile result without stopping the previous one. So I call Stop on any existing m_playable before replacing or clearing it, and I clear both flags on unload so the reported state matches reality. I also rewrite the comment to say the flags are cleared.

Edge cases are unloading when nothing is loaded and loading a file with nothing loaded yet; the null checks cover both. The FMOD-event branch also reassigns m_playable and probably needs the same stop treatment, which I still need to look at. Tests should show that the old playable gets Stop when a new file is set or media is unloaded, and that both flags read false after unloading.